Sharing a game-over screenshot tags the file as a JPEG, but the file written is a PNG. Receiving apps may mishandle or reject it. The share intent should declare the type that matches the saved file, and the game test should expect that type.

The share code encodes the screen texture with EncodeToPNG and writes a .png file. It then sets the intent type with setType("image/jpeg"). The test confirms the file starts with the PNG magic bytes 137, 80, 78, 71, yet it asserts that the log contains setType(image/jpeg). So the test currently pins down the mismatch. I could switch the encoding to JPEG so the declared type is true, but the filename, the byte check and the EXTRA_STREAM path all assume PNG. Changing the MIME string to image/png is the smaller and more consistent fix.

The test assertion has to change to expect setType(image/png). The other checks stay as they are: the single .png file in persistentDataPath, the header bytes, the startActivity intent with ACTION_SEND and the file URI, the +100 coin reward, and the share button turning off. While in the share code, the temporary screenTexture should also be destroyed once it is encoded, since it is no longer needed.